Both Show overloads of UI_AskPopup require a second button handler, even for popups whose second button has nothing to do. Callers must pass an explicit null, which is noisy and easy to get wrong. Callers should be able to omit the second handler entirely.

Right now both Show overloads, the one taking only a type and the one taking a type plus ask text, declare secondButtonHandler as a required vv_Handler parameter. vv_Handler is a parameterless delegate. Callers with no action for the second button, such as the quit prompt that only wires Application.Quit, still have to write null as the last argument. Giving secondButtonHandler a default of null on both overloads lets those callers drop it. Existing calls that pass null keep compiling, and so do calls that pass a real handler.

Because the two overloads differ in their second parameter, vv_Handler against string, a default on the trailing parameter does not make overload resolution ambiguous. The body already has to cope with a null secondButtonHandler, since callers pass null today. I still want to check that the second-button click path guards against null before invoking the event. A test should show both that a popup opened without a second handler doesn't throw when its second button is pressed, and that a supplied handler still fires.